The session ID is now a text value, but every generated stored-procedure or function call still drops it into the SQL text bare, right after the user entry ID. The result is a malformed call whenever the session ID is not a plain number. Listing, first/last/previous/next navigation and search screens across the models can fail for that reason. Each generated statement should pass the session ID as a proper quoted string literal and still send NULL when there is no session value. The user entry ID and all other arguments should stay exactly as they are now.

Every static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "exec" string by hand. It concatenates SysDataSP, then "@SysUserEntryID=" plus Utils.GetSessionValue(Sessions.UserEntryID), then "@SysSessionID=" plus Utils.GetSessionValue(Sessions.SessionID), with nothing around either value. After those come the search value through Utils.valNull, and then a number that is either the page number and page size, or a mode code (1, 3, 4, 5) followed by the id. Those trailing numbers are formatted with CultureInfo.InvariantCulture.

Leaving the session ID bare only worked while it was something SQL Server could read as a literal on its own. Now that it holds text, the server sees a token it cannot resolve and the statement fails to parse. The user entry ID is still numeric, so it can stay as it is.

The same gap shows up wherever a Search() or list builder places the session ID. That includes named-parameter exec calls, positional exec or execute calls, table-valued function selects like "SELECT * FROM dbo." + SysDataSP + "(...)", and one interpolated string. So the fix has to be the same at every call site, not just in this file. I'll wrap each Utils.GetSessionValue(Sessions.SessionID) in Utils.SingleQuotesExceptNull, which by its name quotes the value unless it is null. Putting the quoting in one Utils call keeps the rule the same everywhere. The other way would be to write "'" + ... + "'" inline at each site, but that would turn a missing session into the string 'NULL' or '' and would spread across dozens of builders. Utils.valNull is already used for search and gives the right null handling pattern. But it is a general-purpose helper with a flag, and a dedicated call makes the intent at these sites clearer. Moving to parameterized commands would be the larger cleanup, but it would change how every caller runs these strings, so it is out of scope.

In this file the five methods sit inside #if REPEAT, with a comment that they are built in EmployeeGuarantorAttachment.cs. They are probably not compiled in most configurations. I'm still updating them so that turning the symbol on, or copying the block elsewhere, doesn't bring back the unquoted form. I also need to look at that file to make sure its live copy gets the same treatment.

Edge cases: when there is no session value, the argument must come out as NULL with no quotes, or the procedures will get a string where they expect nothing. If a session ID could ever contain a single quote, the helper should double it. I still need to check what SingleQuotesExceptNull does there. The spacing and order of every other piece must stay the same: UserEntryID unquoted, the valNull(search) output, and the invariant-culture numbers. Positional calls in other models depend on exact argument order. The function-call form needs the quoted value to sit inside the parentheses before the trailing comma.

A test should build ALL, RowFirst and Search from a representative model, with a known text session ID in the session. It should check that the output contains @SysSessionID= followed by the quoted value, and that it contains NULL when the session value is absent. It should also check that the user entry ID is still unquoted and that page and id numbers keep their current formatting.